The catch blocks in the error handlers copy the caught exception into a redundant local (exc, er, exT, ex0) before reading its message. That alias adds noise across many handlers. Tidy these handlers so they read the caught exception directly. The resulting error message must stay exactly the same.

Today each of these catch blocks does the same things in order. It calls ProjectData.SetProjectError(ex) and assigns ex to a second Exception variable. It takes frame 0 of a new StackTrace and builds the error string from that variable's Message, the method's ReflectedType and its Name. Then it calls ClearProjectError. The extra variable is never reassigned or used anywhere else, so it is pure aliasing. I drop it and read ex.Message directly.

The concatenation stays as it is. That includes the "\r\n\r\n" and "\r\n" separators and, in the other handlers, the explicit ToString on ReflectedType, so the text shown to users does not shift. The SetProjectError/ClearProjectError pairing also stays, because it maintains the VB error state that runtime code reading Err probably depends on.

The same pattern repeats in several files under different alias names, so I apply the same edit everywhere in one pass. Behaviour does not change, so the main test is that the project still builds. A quick check that a forced error still produces the same message text, with the same type and method names, would back that up.